The championship matching test only reaches the top screen and then taps Join. It never checks that the history view works. The test should open the player's record from the top screen, confirm the summary shows the expected entry count, and return to the top screen before joining. This guards the history path against regressions.

Right now the test asserts that the championship top screen finished its set-up. It checks the segment id, that CurrentSubScreen is TOP, and that IsButtonPressed is false. Then it goes straight to OnTapJoin and waits for CONFIRM. The history screen, which shows 190001's userInfo, is never exercised. The comment notes it should list that user's entries first. A break in loading the record would go unnoticed.

I'll tap OnTapHistory and run the server until a ListPartChampionshipSummary exists. Then I'll assert that its child UILabel named "Count" contains "3". I'm assuming that matches the entries seeded for this user, which I still need to confirm. Before the existing join step I'll tap OnTapTop and wait until the screen is back on TOP with IsButtonPressed false. Without that wait, the join tap could be swallowed while the button is still in its pressed state. Using Single on the label name means a missing label or a duplicate one fails loudly instead of matching the wrong text.